Password reset links currently never expire and keep working after they have been used. A reset link should work for one hour from when it is sent, and only once. After that, opening it should lead to the bad-request page and submitting it should be refused.

The reset controller will read the decrypted key as "id;issued", with issued in Unix minutes. It splits on the semicolon, rejects a key older than sixty minutes or already used, and otherwise returns the id. The mail action builds its link in that format. `Every_page_opens` in `JobTests` still builds its reset link by encrypting the bare string "1". Under the new parsing there is no second part, so parsing throws and the page redirects to `/BadRequest`. The test would then fail to find "NewPassword". I need to build the key the way the controller now does: "1;" plus the current Unix time divided by 60.

I build the key inline rather than calling the mail action, because this test only checks that each page opens. Computing the minute at test time keeps the key well inside the hour. Only the `GET` opens the page, so the used-keys record, which is filled on submit, is only read here, not filled. The once-only and expiry rules belong in the two-factor tests, which submit the link a second time and open a key dated 61 minutes back.